A resumed match can throw the player out of battle. After reconnecting, the server sends the resume notice (R-127), the player's seat, and then the battle start (R20), with no room map before it. The battle screen comes up, but once the battle map finishes loading, the client runs its usual after-map-load cleanup and probably leaves the battle, so the player loses the match they just rejoined. A resumed battle should stay on the battle screen after its map loads, play its turn, and still send the turn key (S-127) when R24 arrives.

In `MapManager`, the branch after a map load runs whenever `GameBootstrap2.IsReady` is true, `MainMenu.RedirectPending` is false and `BossRoomScreen.BossType` is not 5. It calls `GameMain.ClearDialog()` and `Toast.Clear()`, and the code after that probably moves the player to the room or hub. That suits a map loaded as a room or lobby map. It does not suit a map loaded because a battle has just started. In a normal match, the room messages come before R20, so I suspect the load usually finishes before the battle starts. A resumed match skips those room messages, so the map download happens after R20. The branch then fires while the player is already in battle.

I want the condition to ask whether a battle is running, not how the client got there. `BattleScene` already holds a `mapWindow` that is active from R20 until the battle is reset, and `UpdateLoading` checks it. I'll add a read-only `IsBattleStarted` over `mapWindow.IsActive` and skip the branch when `GameMain.GameScreenView` is non-null and reports a started battle. I could key on `AppState.pvr` or on "no room map received", but that would only cover reconnects. It would also leave other late loads inside a started battle open to the same fault. If `GameScreenView` is null, nothing changes. Because the battle flag is cleared on reset, loads outside a battle probably behave as they do today, though that path still needs a look.

The existing Job27 test sends R76 before the seat, so it never exercises the real reconnect order. I'll rework it to follow the reconnect flow. It first sends a player-info message and a map list, then R-127, the seat, and R20 for map 9. It then expects the image request (126 for id 7) and answers it with a PNG. Building that PNG means making `JobsBattleTests.Png` internal.

After that, the test expects -67 and checks that the battle screen is current. It pushes R24 and expects S-127 carrying the key. Then it runs 60 frames and asserts that `GameScreenView` is still the current screen and that the screen shows "Lượt: tester". Those last checks are what would fail if the player were pulled out of battle. It finishes with R83 and R-127 0 to confirm that `pvr` clears.